The camera handler class is hard to read. Several of its methods use throwaway local names that say nothing about their purpose: an alias for the item dictionary that is used once, a copy of the field of view used once, a local GameObject named "Go" that differs from the type only by capitalisation, and numbered names like info2 and info3 for the fallback or next item. This is part of a wider readability cleanup across the project. The class should read clearly, and gameplay, camera movement and tree navigation must behave exactly as they do now.

In PanCamera, fromV holds Camera.main.fieldOfView and is used only once, to compute the slow factor as 1 + (fov - 15) / 20. The tree navigation methods each assign ItemInfo.items to a local called dict and then loop over it once. Where those loops find nothing, the methods fall back to a named item through ItemInfo.findItem and store the result in info2. Those items are "tech_singularity", "tech_abstract_thinking" and "item_humen". The method that pops the next open item puts it in info3. The new-life setup instantiates the "ui/UINewLife" prefab into a local named Go, which differs from the type GameObject only by case.

None of this is a bug. The names just don't say anything. dict and fromV add a line without adding meaning, so I'll inline them: read ItemInfo.items directly in each foreach, and read Camera.main.fieldOfView directly in the slow calculation. Each is read once, the expression stays the same, and the evaluation order is unchanged. Inlining the field of view keeps the same divisor of 20 and offset of 15.

For the locals that carry meaning, I'll rename them rather than inline them, since they are used several times in a row. info2 becomes fallbackInfo in all three places, because in each case it is the default item used when the loop doesn't return early. info3 becomes nextInfo because it is the next queued item to centre on. Go becomes newLifeGo, which also separates it from the GoFollowing field assigned just above it.

I'm keeping the scope small. I'm not merging the nearly identical category-filter loops into a helper, even though the repetition invites it. The conditions differ between methods, with some checking only UPGRADE/RESEARCH, some only the TECH variants and some all four, and the early-return logic is tangled with savedTreePos and lastInfo. Merging them is a behaviour-sensitive change and should be done separately. I'm also leaving the missing null checks on the "tech_singularity" and "item_humen" fallbacks as they are, because this pass should not change behaviour. They probably deserve their own look later.

One edge case matters for the renames: the foreach variable is already called info. Renaming info2 to fallbackInfo must not clash with it, and it doesn't, because the foreach scope has ended by the time the fallback is declared. nextInfo is declared outside the openItem.Count == 0 block, so it can't collide with that loop's info either. Other files in the same cleanup get similar renames and simplified calls, but nothing in this class depends on them. The outside members it touches include Camera.main, Resources.Load, GameObject.Find, ItemInfo.items, ItemInfo.findItem and UINewLifeController, and I'm not changing any of them.

Because the change is meant to be behaviour-preserving, a test should fix what the code does today. Panning at a given field of view should produce the same offset. PlaceCamOnNextTech should land on "tech_abstract_thinking" when no tech tile qualifies and should leave savedTreePos untouched if that item has no lifeTile. The next-open-item method should return the queued items in order, remove each one from openItem, and return null once the list is empty and the loop over ItemInfo.items adds nothing. Entering new life should still attach the UINewLife panel under MainCanvas and hook up ExitNewLife on completion.